The item-screen tests do not reach their screens the way a player does. They open each one straight by prefab name, skipping the main city's buttons, so the path through GUIMain.SelectGame is never tested. Each test also reshapes shared prefabs and placeholder array lengths for itself, which can leak into other tests. The recruit test draws heroes the player does not own, so broken results go unnoticed. I want every screen opened from its city button, with layouts the placeholder cannot infer set up once, and recruit draws checked against real heroes.

Right now the item tests in this class open screens with Open<T>("GUIMall"), Open<T>("GUIVIP") and similar, which calls GUISystem.Open by name. That skips the main city entirely. Whatever GUIMain does when a system button is pressed, such as preparing data or choosing a tab, is never exercised. J57 even has to call GameData.Resource.RequestResourceInfo() by hand to stand in for what the city would do. So a broken button mapping or a missing setup step in SelectGame would pass unnoticed.

The second problem is the per-test prefab surgery. J56 sets Engine.PlaceholderArrayLengths["GUIVIP.m_RewardItems"] to 4 and re-parents m_NextCost under m_NextLevelBar on the loaded prefab. J55 sets three GUIPay lengths to 8, J59 sets the turntable panels, and Bag() adds ExtendData to the bag page and its 21 slots. All of these mutate shared state from inside one test. If the order changes, or a screen is reached first through another path, the layout may differ. EventJobsTests has the same pattern for the events hub. I would rather describe every such shape once, at host setup, next to the other prefab fixes. That way every test, whichever way it opens a screen, sees the same layout. The VIP row probably has eight gifts rather than four, and the shared setup should say so.

The tests will reach screens through a base-class helper, City<T>(button). It clicks GUIMain.m_SystemButton[button], pumps a few frames, and finds the T that is now live. Button numbers come from SelectGame: 13 for the mall, 23 for VIP, 21 for pay, 5 for recruit, 7 for the bag and 6 for the harvest info. For J57, opening GUIMain through button 6 replaces the manual resource request. One caveat is that FindObjectOfType returns an arbitrary live instance. This is fine only while one screen of each kind exists, and I should keep that in mind. J59 can stay on Open for now, but it loses its local array-length line because the host provides it.

The bag helper BagList takes four numbers per slot: position, item id, code and tile count. The id is noise the tests never assert on. I'll replace it with a shared ItemList in the base class that takes position, code and count, and derives the id as 900 + position. This means Bag(20, 0, 150001, 5, 3, 100001, 3) now describes the same two items with fewer arbitrary numbers. J58's SendSlot must then use id 900 for position 0, so it matches the item the list created.

The recruit test is the weakest part. It sends draws with indices 3, 4..13 and 14 without giving the player any heroes, then only counts heroList. Those indices probably point past the hero list, so heroList could be filling with nulls and the counts would still pass. The fix is to send two real heroes, 701 and 702, before opening the screen. Draws should then use only indices 0 and 1. After the single draw of index 1, I'll pump frames and check that GUIGacha_HeroList shows hero 702. Its m_Desc should hold the "Hero Show 0" detail, and the first _HeroListModel entry's name label should match GetSelfHeroInfoByID(702).GetName(). This needs the recruit prefab to carry its hero-list child, which the host setup should ensure.

The tests should pin down that each city button lands on the right screen and that the VIP, pay and bag layouts still behave as before. The "20 kept" rule for heroList should still hold after 1 + 10 + 1 + 10 draws. A new Assert.DoesNotContain(null, heroList) makes sure every kept entry resolves to a real hero.